The test project repeats the same helpers in several fixtures. The foundation fixture and the web-services tests each look up a part's internal Settings by reflection with a hard-coded type name. Each has its own copy of the upload-in-session code, and there are separate ways to write tagged test audio: random-content MP3s in one place, three silent frames in another, and WAV files in the player tests. I want one shared way to make tagged MP3 test files, one way to reach a part's Settings, and one upload helper, so the fixtures stay consistent and a fix only has to be made once.

Today FoundationFixture reaches the foundation part's Settings by loading a type from the assembly of MmcFoundationConfigManager. It names that type "RenlaTro.MMC.SyncAgent.Foundation.Properties.Settings" as a literal, reads its static Default property, and casts the result to ApplicationSettingsBase. It then sets UploadMediaUrl and DownloadMediaUrl to the test server's URLs. The account service fixture does the same thing against the web-services assembly with another literal. An upload block wraps an ExtendedWebClient over the client's cookies and posts the file to the test server's UploadMediaUrl, and that block is copied into this fixture and into a web-services test. MusicFolder here makes its own temp folder. It fills 417 * 260 random bytes, puts the MPEG-1 Layer III header FF FB 90 64 at every 417-byte frame, and tags the file with the file name as title, "Artist" and "Album".

The trouble is duplication, not wrong behaviour. Each copy can drift. The metadata-reader test writes only three silent frames, and the player tests write WAVs through a different TestAudio.Write signature. A fix to any of these has to be found and made in every place.

I am putting the reflection into a static PartSettings(Type) on AccountServiceFixture. It builds the type name from the assembly's simple name plus ".Properties.Settings" rather than taking a literal. That holds only if each part's assembly name matches its root namespace, which I still need to check for both the foundation and web-services assemblies, or GetType returns null. Upload becomes an instance method there, and this fixture calls it through _account. I could have put the settings lookup on a new helper class, but both fixtures already depend on the account fixture, so it is a natural home. The audio goes into a rewritten TestAudio with NewFolder and Write(folder, fileName, title, album, params artists). Write returns the path so callers can use it directly. The artists come last as params so the multi-artist metadata test fits. That means every player-test call changes argument order, and their file extensions move from .wav to .mp3.

Some edge cases follow. NewFolder creates folders under a "RenlaTroTests" subfolder of temp instead of a "foundation-" prefix, so any cleanup keyed on the old name needs a look. The metadata test now gets about 260 random frames instead of three silent ones. Its tag assertions should be unaffected, but its duration goes from a fraction of a second to about seven seconds. The fingerprinter and proxy tests now feed MP3s where they fed WAVs, so the iTunes and WMP proxies and the fingerprinter probably need checking that they accept them. The using directives for System.Configuration and RenlaTro.Common come out of this file. The account service fixture picks up RenlaTro.Common, probably for ExtendedWebClient.

The existing tests should pin this down. The foundation tests still have to find their uploads at the test server's URLs. The metadata test must read back "Song", "Album" and both artists. The player tests must still get tracks and ids from the new MP3s.